In the extract-substance minigame, the light-placement spacing factor is computed against a hardcoded 20 rather than the configured retry limit. If MaxSolutionRetries changes, the no-go radius stops shrinking properly across retries. Placement should scale with whatever retry limit is set.

Right now percentOfRectSizeForLightStay is (MaxSolutionRetries - maxLengthCoefficient) / 20f. The comment expects this to fall from 0.95 at coefficient 1 to 0 at coefficient 20. That only works if MaxSolutionRetries is 20, because the 20 in the divisor is a separate literal. Change the constant and the ratio drifts. A larger limit pushes it above 1, inflating lengthForIgnoreOtherItem. A smaller limit makes it reach zero earlier, or go negative if the coefficient can exceed the limit. So dividing by (float)MaxSolutionRetries ties the decay to the real retry budget. The cast is needed to avoid integer division if the constant is an int.

With the default of 20 the behavior is probably unchanged. The comment's "20" should still be checked, and reworded to refer to the retry limit. I'd test that the ratio is (N-1)/N at coefficient 1 and 0 at the final retry, for several values of MaxSolutionRetries.